The SSH message classes name their serialization override Save, and they throw protocol errors with a generic ErrorLevel value. I want the write method named WriteTo and the exception to carry an SSH disconnect reason, applied the same way across every message class, so that failures map cleanly onto protocol semantics.

ChannelOpenMessage overrides Save(EncodedMemoryStream) from SerializableBase. That method writes type byte 64 and then its fields. The parsing constructor reads the type byte, and if it is not 64 it throws SshException(ErrorLevel.ProtocolError, …) with message 22150. Two things need changing. The override has to become WriteTo, because the base method is being renamed. The error code has to become SshDisconnectReason.ProtocolError, because the exception is moving to disconnect-reason codes. Only renaming the base member would leave this override failing to compile, and keeping ErrorLevel here would make this class inconsistent with its siblings.

The same edit goes into the other message classes as well: ChannelSuccess, WindowAdjust, ChannelOpenConfirmation, ChannelRequest and the rest. Any callers of Save also need updating, and those still need a look. The write order and read order stay the same, so the wire format does not change. A test should round-trip a message through WriteTo and the parser, and it should check that a wrong type byte raises SshException whose reason is ProtocolError.